Building a server address from a host, port and path gives a broken URL. The scheme never appears at the front. Instead the host is tacked on after a stray "://" at the end. A path that starts with a slash also doubles the separator. Every request that uses this address, such as the multipart scheme upload, goes nowhere. I want a well-formed address that starts with the right scheme, secure for port 443. The sync code also needs a simple way to turn a server item's name into its place in the program's data folder, and back again.

Right now the URL helper puts the scheme last in its argument list (the secure one when the port is 443, the current one otherwise), but no format placeholder refers to it. Both branches instead end their pattern with "://{0}", so the result reads like host:port/path://host. When the host carries its own path part, that part is split off and trimmed of trailing slashes. The path argument, though, is inserted as given, so a leading slash produces "//". I'll move the scheme placeholder to the front in both branches and trim leading '/' from the path. That is simpler than rebuilding the string through a UriBuilder, and it keeps the existing host-splitting logic as it is.

The uploaders that are changing alongside this probably call this helper through NormalizeServerUrl(Port, MultipartUploadPath) and the storage code. They also need to map between server item names, which are relative and use '/', and files under GlobalSettings.commonDataFolder. I'll add two small string extensions. One combines the data folder with the name after swapping '/' for GlobalSettings.DSC. The other strips the data-folder prefix (compared case-insensitively), trims leading separators of either kind, and converts DSC back to '/'. A path outside the data folder comes back with only its separators changed. The callers in the upload and storage classes still need a look to make sure they use these helpers consistently.

Tests should cover several cases. Port 443 should give the secure scheme and any other port the current scheme. A host with and without a path part should both work, and a path with a leading slash should produce exactly one separator. Turning a name into a data-folder path and back should return the same name, including when the input path has a different letter case than the data-folder root.